Every time a shape's identification code is painted on the drawing, a white background brush and a font are created and never released. Repaints happen constantly, so in long sessions GDI resources pile up. They should be freed once the code has been drawn.

The painting code measures the `idAffichage` text and centres a white box 2 px larger than the text in the shape's rectangle. It fills that box with a `SolidBrush` made on the spot, then draws the text with `maFont` and `PenBrush.getBrushAffichCode()`. Nothing disposes the brush. `maFont` is probably created earlier in the same method for this paint, and it is never disposed either. Both therefore wait for the finalizer, and repaints happen far more often than collections.

I could use `Brushes.White` or cache a white brush the way `PenBrush` seems to for its own brushes. I prefer to keep the brush local, wrap it in a `using` block, and dispose `maFont` after `DrawString`. The brush from `getBrushAffichCode()` is probably shared, so it must not be disposed here. If `DrawString` throws, the font still leaks, because there is no try/finally. A useful test would repaint many times and check that the process's GDI object count stays flat.